The per-tick update that reads the truck's state from Spintires memory declares a rotation quaternion and an acceleration vector that are never used. Remove them so the telemetry read path contains only what it actually uses and reads clearly.

In the update block, once mDelta is known to be non-zero, the code creates a ProcessMath.Quaternionf named rot and later a ProcessMath.Vector3f named accel. It then reads mCarInfo2 via ProcessMemory.Get<RTCarInfo2> at mResult1 + 320, copies position into mNewInfo with Y and Z swapped, and reads velocity at mResult1 + 432. As far as I can tell, neither rot nor accel is assigned or read anywhere in this path. They are leftovers that suggest orientation or acceleration is being computed here when it is not.

I'll delete both declarations and nothing else. Position, velocity and the memory offsets stay as they are. I could instead wire them up to compute rotation or acceleration, but that is new behaviour, not cleanup, so it belongs in a separate change. I still need to confirm that nothing later in the method refers to rot or accel. If something does, the build will fail. A check should show that mNewInfo's position and velocity values are the same before and after.